The bottom action buttons across the handheld UI (Back, Track, Replace, Logout, Exit, Setting) are fixed at 40 pixels tall. That value is repeated in every form and in every handler that resizes the buttons when the layout switches between one full-width button and two half-width ones. The height cannot be tuned for different devices or for readability without editing each occurrence, and it is easy to miss one, which leaves mismatched buttons. Every bottom button should use one shared, centrally defined height, so a single setting controls all of them.

In this form the Back and Track buttons sit along the bottom of the screen. Their width is either the full `Screen.PrimaryScreen.Bounds.Width` or half of it, depending on whether Track is visible. The height is always the literal 40. That literal turns up in the initial layout and again in every method that toggles Track's visibility and rebuilds `btnBack.Size` or `btnTrack.Size`, including both branches of the later block that also repositions the result labels. Other forms do the same with 40 for Back, Replace, Logout, Exit and Setting.

The problem is duplication, not a wrong value. Every resize path restates the height, so to change it I would have to find every `new Size(..., 40)` in the UI and hope none is missed. If one path kept 40 while the others changed, the buttons would jump in height as Track is shown or hidden.

`SharedResourcePool` already holds the theme colours and operation state through `Instance`, and every form uses it. That makes it the natural home for one button-height value. I'll use a static `HeightBtn` on the class rather than an instance property. Call sites then read `SharedResourcePool.HeightBtn` directly, and the value exists before any instance state is set up, which matters because the login form builds its buttons very early. The value needs to stay 40 for now so nothing changes visually. I won't compute the height from screen size yet. That is a separate decision, and a single named value makes it easy to make later. I'll also leave the widths alone. They come from the screen and differ for each case.

The positioning code depends on this being consistent. The Y position is `WorkingArea.Height - btnBack.Height`, and in one handler it is `Bounds.Height - btnTrack.Height`, so the location is computed from whatever size was just set. In the handlers where `Location` is assigned after `Size`, the buttons stay anchored to the bottom whatever `HeightBtn` is. Two handlers are different: each sets `btnBack.Size`, but `btnTrack.Location` reads `btnTrack.Height`, which keeps whatever value was set earlier. That only works if every path uses the same height, and a shared constant guarantees it.

There is an oddity I'll keep. The one handler that uses `Bounds.Height` instead of `WorkingArea.Height` probably places Track slightly differently from the other paths. It is not related to the height, so I'll flag it rather than fold it into this change. The other files need the same substitution. Some of them write `Data.SharedResourcePool.Instance` for colours but reach the new member as `SharedResourcePool.HeightBtn`, so I should confirm that name resolves under their `using` directives. I also need to search for any other `, 40)` button sizes I haven't caught.

A test should check that, with the value at 40, each bottom button's height equals `SharedResourcePool.HeightBtn` after the initial layout and after each visibility toggle. It should also check that each button's bottom edge still meets the working-area height. A second case should set a different height and confirm that Back and Track always match each other and stay flush with the bottom, in both the full-width and half-width states.